Several test classes each carry their own private copy of the keyboard-typing helper and of the text-reading helper. Some copies differ in which letters they translate: one knows only Entrée, one also knows Echap, one also knows Retour arrière. One class even declares the text helper twice. The tests should share one consistent way to type and read text, so that they stay in step.

This MatchTests class declares a private Tape that maps only "E" to Enter. It also declares Texte twice, once taking a Form and once taking a Control. The other test classes repeat the same helpers with different mappings: one MatchTests adds "X" as Escape, and one PartieTests adds "B" as Backspace. The shared Aide module already holds Appel and Ctl. So I move a single public Tape that handles E, X and B, and a single Texte taking a Control, into Aide. Then every class drops its local copies. Texte(Control) covers the Form case, since a Form is a Control. I could have kept the overloads in each class, but that is exactly what let the copies drift apart.

One edge case: the shared Tape now turns any literal "X" or "B" into Escape or Backspace in every class. I still need to check that no existing test in the E-only classes types those letters as real characters. After that, the existing tests should run unchanged. That proves the shared helpers behave like the local ones did.